Enemy boats have no proper way to get their sails. A rival should be shown with the sail its side calls for: a campaign level's own enemy sail, its alliance's flag and colour, or, with no alliance, its faction's default sail in the neutral colour. That lets players tell opponents apart at a glance.

BoatModel already has setForceSails, which takes a colour, a sail index and the allianceSails flag and puts the colour on the sail's material. Any caller that wants to dress an enemy boat has to work out those arguments itself. The three cases need different inputs: a campaign level gives a colour and a sail id, an alliance gives its colour and picto, and a faction gives only its id. I want one named entry point per case so callers say what they mean and the sign convention for faction sails stays in one place. The first two simply forward to setForceSails. The faction one turns factionId into the negative index -1 - factionId, so faction 0 maps to -1, and uses BoatsManager.instance.NeutralColor.

I keep setForceSails as the single place that touches the material, not copying its logic into each method. Faction ids must not collide with picto indices, and the negative range keeps them apart. The code that calls these methods, and probably BoatsManager.getSails's handling of negative ids, still needs checking. A test should confirm that faction 0 yields sail index -1 in the neutral colour, and that the alliance case passes the picto and colour through unchanged.